The example host can only drive the Files plug-in, so the Print part cannot be exercised from the command line the way the client would use it. I want to be able to list the printers and printer options the Print part reports, ask whether it finds a given file shared by the Files part, and hand it a print request made of FileName, PrinterName, Layout and Copies. I also need to write a client setting under HKCU\SOFTWARE\GarmeNia\Settings, as the installer does, so the parts see the same configuration. The commands should be `setkey`, `printers`, `shared` and `print`.

Today `Run` knows two commands. `files` turns key=value arguments into a request for the Files plug-in's GetData, and `open` calls StartApplication and then runs the form2 window. Every call goes through `Call`, which invokes a member on `target.GetType()` and passes `target` as the instance. `Create` loads an assembly from the base directory and builds an instance of one type. That fits the Files plug-in, which is an object. It does not fit the Print part, whose entry points I need to reach as statics: `PrinterClass.printFile` and `checkForSharedFile`, and `printerlist` and `printerOptions` on `PrintReflexResponse`.

The key limit is in `Call`. If I pass a `Type` as the target, `target.GetType()` gives the runtime's own type class, not PrinterClass, so the lookup fails. Creating a PrinterClass instance only so I can reach statics through it would be wrong, and its constructor may not be usable anyway. So `Call` will treat a `Type` target as a request for a static call: it invokes on that type with a null instance and Static binding. Any other target gets an instance call with Instance binding only. I want to check that GetData and StartApplication on the Files plug-in really are instance methods, since dropping Static from the instance path would break them otherwise. I will also split the assembly loading out of `Create` into `Load`, so the Print commands can fetch types without creating anything. Calling LoadFrom again on the same path should hand back the already loaded assembly, which is fine here.

The new commands stay thin. `printers` calls `printerlist` with an empty string and `printerOptions`, and prints them on separate lines. `shared FILE` prints the boolean from `checkForSharedFile`. `print` reuses the existing `Request` parser, so FileName, PrinterName, Layout and Copies arrive in a SortedList exactly as the window's Print button builds them, and it returns PrinterClass's answer unchanged. `setkey NAME VALUE` creates the Settings subkey under CurrentUser, sets a string value and closes the key. A test can then put a setting in place before it asks the Print part anything. Under mono that registry is probably file-backed per user, and that is worth keeping in mind.

On edge cases: a missing argument for `setkey` or `shared` will throw an index error rather than print a usage message. I accept that for a test host, but the usage line must list the new commands. An exception raised inside an invoked method will come back wrapped in a TargetInvocationException, and that is something to remember when reading failures. I also update the header comment so each command is described.

Tests should run the host as a child process, optionally with one environment variable set. They should pin that `printers` prints the part's list and options, that `shared` reports true or false for files the Files part does and does not share, and that `print` returns exactly PrinterClass's answer for a valid request and for a bad one. They should also check that a value written by `setkey` is one the Print part then reads.